When a VMS has no travel direction set, the sandbox check for whether it lies geographically between other VMS devices has no test pinning down its answer. It should answer "not between", so that signs with unknown orientation are never treated as sitting between others.

The sandbox exposes IsVmsGeographicallyBetween, taking a list of other device ids and a target id, and it presumably relies on each device's TrafficDirection log along with its Position. When the direction is DeviceDirection.Unset there is no meaningful "upstream" or "downstream", so the only sensible result is false. Whether the current implementation already returns false or falls into some default branch, I still need to check. Either way, a test is needed to pin down the behaviour.

The test adds two devices, ids 1 and 2, each with an Unset traffic direction and distinct positions (latitude 45.0 plus the id, longitude -73.0), so position alone is not what decides the result. It then asserts false when asking whether "1" is between the list containing "2". The ids are passed as strings inside a List<object>, matching how the workflow scripts probably call the method. No production file changes alongside this, so the existing code is probably expected to satisfy it.